The manifest converter only accepts a PFM as input when the wanted output is a manifest. Given a preference plist, a manifest bundle or a Renlemex JSON schema, it stops and reports that the conversion is not supported. These are the usual starting points for writing a manifest, so users should be able to pass any of them and get a manifest in the requested output format. For a plist or schema, the preference domain should come from the file name, so com.example.app.plist gives com.example.app. Bad input should give a clear error naming the input.

Today `LoadManifest` has one working branch. For `InputFormat.PFM` it loads the file and turns any failure into `InputLoadingFailedException`. Every other detected format reaches the default branch, which throws `ConversionNotSupported` with the format's display name and "a manifest". Format detection already recognises plists, bundles and Renlemex JSON, so the gap is in loading. Those inputs are detected and then refused.

Each of these formats can already be turned into a PFM dictionary. Plists go through `PlistToManifestConverter`, bundles through `ManifestBundleToProfileCreatorConverter`, and Renlemex schemas through `RenlemexJSONToProfileCreatorPFMConverter`. So I do not want a separate `Manifest` builder per format. Each new branch only produces an `NSDictionary`, and all of them share one step at the end: `PFMSerialization.DeserializeFromDictionaryPlist`. That keeps a single path into the `Manifest` model, and the writer then handles whatever output format was asked for. For plists I pass `OutputFormat.AllPFM`. The manifest is only an intermediate form, so it should keep every extension's keys and let the output step decide what to emit. If the final deserialization throws, I report a plist parsing failure against the input name rather than leaking an internal exception.

A plist and a schema carry no domain of their own, so I take it from `Path.GetFileNameWithoutExtension` on the input path. The edge case is a name that is only an extension, such as ".plist", which leaves an empty domain. That should fail with an error about the unusable file name, not produce a manifest with an empty `pfm_domain`. A bundle is different: its domain presumably comes from the `.manifest` file inside it, which is what the converter reads.

For Renlemex I parse the text with `JsonDocument` and deserialize it through the source-generated context into `RenlemexJSON.Manifest`. The `Property` model has no notion of `$ref`, so a schema that uses references would convert silently with parts missing. Before deserializing, I walk the whole tree, objects and arrays alike, and reject any property named `$ref` with its own exception. That exception is thrown inside the try block but is not a `JsonException`, so the catch, which only wraps `JsonException` as a schema parsing failure, lets it through with its own message. Plist and bundle loading errors are wrapped as `InputLoadingFailedException`, the same way the PFM branch does it. Errors from the Renlemex converter itself are not wrapped here; they probably need a look later.

Tests should run `Commands.Main` end to end on each kind of input and parse the written output. For a plist named com.example.app.plist, the test should check the domain, that an integer value gives an `integer` key, and that template keys such as `PayloadType` are present. For a bundle, it should check that Localizable.strings supplies the titles and descriptions, including the `PayloadDisplayName` default. For a schema, it should check that types, defaults and options carry over, and that a schema containing `$ref` is refused.